MasterSearch_pageBase relies on shared helpers to build the master search form. These helpers handle tag-safe label text, restore the finished markup, mark the selected radio button and check for an administrator. The page base still calls them as if they were local members, and they probably no longer resolve that way. That breaks the search page for every page that inherits from it. The page should build again and produce exactly the same search input markup, selected radio state and admin-only kigawari block as before.

Today the page base builds the search field dropdown by hand. Each option label comes from dic_Msd(key) and passes through tagReplace, then through HttpUtility.HtmlEncode. The name and rubi entries each get two options, one for sei and one for mei. sGaiji is skipped, and every other key gets a single option, with "selected" written in when it matches selectedTag. After the loop, tagRestore runs once over the whole searchInputMSD string before it goes into %SEARCH_INPUT_MSD%. The kigawari section parses lKigawari and passes selected + 1 to set_checked. It then uses isKanri on the login competence to decide whether to emit the kigawari form group.

All four helpers, tagReplace, tagRestore, set_checked and isKanri, are called unqualified, as if they belong to this class or its base. The common web helpers probably live on clsWebCommon as shared members now, and the page base no longer inherits them or has them in scope. So these names no longer bind. The surrounding refactor touches competence enums and how page values are read in other classes, which points to a wider cleanup of where shared behaviour lives.

I could bring the names back into scope with an Imports of the class, or add thin protected wrappers on the page base that forward to clsWebCommon. A wrapper only rebuilds the indirection the refactor is removing, and an import can go ambiguous if another imported type has a member with the same name. Writing clsWebCommon.tagReplace and the others in full makes every call site state its owner. It costs one prefix per call, and each call passes the same arguments as before. I also need to confirm that the clsWebCommon versions match the old signatures and behaviour, in particular that set_checked still fills the passed array by reference.

The important invariant is the pairing the comment describes. Labels go through tagReplace before encoding, and tagRestore runs once on the finished markup. Both must come from the same helper so that the placeholder scheme matches. If only one of them were pointed at clsWebCommon, labels would come out with stray placeholders or double escaping. So all five tagReplace calls and the single tagRestore call move together. The other edge cases stay as they are: an empty lKigawari still counts as 0, and a non-numeric value still makes Integer.Parse throw. The radio index is still offset by one, so values -1, 0 and 1 map to checked(0), checked(1) and checked(2). The kigawari block still requires isKanri together with iKigawariFlg equal to "1" or sOrgaID equal to "0".

Other helpers in this file, such as gTab, are still called unqualified. They need a look to confirm they still resolve, although they may legitimately stay on a base class. Other pages that derive from MasterSearch_pageBase, or that used the same helpers unqualified, probably need the same treatment, and a project-wide search for these four names should confirm it.

A test should render the search page with a dic_Msd that contains characters the tag helpers care about, plus characters that HtmlEncode escapes. It should assert that the option text is identical to the previous output, and cover the name and rubi pairs, the skipped sGaiji and the selected attribute. It should check that lKigawari values of -1, 0, 1 and empty mark the right radio. It should also check that the kigawari group appears only for an administrator competence under the flag or organisation conditions, and that a non-administrator gets no block.